A cone dropper only works for the first cone in a scene. If a second cone with a kinematic rigidbody and a cone breaker is created together with a second dropper, the player entering that dropper's trigger should make the second cone fall, just as the first one does.

The existing test exercises one cone and one ConeDropper: the player enters the trigger, and afterwards the helper is gone, the child is detached with its collider enabled and its rigidbody no longer kinematic, and the cone is destroyed. What it does not cover is a scene with more than one cone. My guess is that the dropper finds its cone once, through a shared lookup or static reference, so a second pair is either never connected or points at the first, already destroyed cone. I still need to read ConeDropper and ConeBreaker to confirm this before I change how a dropper finds its cone.

The fix belongs in how each dropper finds its cone, so that separate instances do not share state. In the same test I will create "Cone 2" with a kinematic Rigidbody2D and a ConeBreaker, and "Dropper 2" with a ConeDropper. Then I let one frame pass so Start runs, send OnTriggerEnter2D with the player collider, and assert that cone2's rigidbody is no longer kinematic. This pins down that a second dropper triggered after the first one has already fired still releases its own cone.